The helper that returns the n-ary operator for a precedence level is called MainOpOf2. The name suggests a second variant of MainOpOf rather than saying what it does, which makes callers harder to read. It should get a name that states it takes a precedence level. Behaviour stays unchanged.

There are two lookups. MainOpOf takes an operator Expr, finds its entry in Ops, and reads its prec. It then calls MainOpOf2, which just indexes MainOps by that precedence. The "2" suffix says nothing about the difference: one takes an operator and the other takes an integer level. Call sites then read ambiguously. Examples are the n-ary branch that builds a CompositeExprFS with MainOpPrecedenceFilter, and the filter in another file that compares each pair's operator against the main operator for prec. I am renaming it to MainOpOfLevel so the argument's meaning is in the name.

I considered making it an overload of MainOpOf. I'm not doing that, because an int overload next to an Expr overload is easy to confuse at call sites and hides the intent. This is a pure rename. The body still returns MainOps[prec]. Every reference has to move together: MainOpOf itself, the n-ary conversion path, and the precedence filter in the other file. I still need to search the project for any other callers. No new test is needed beyond the existing ones for n-ary expressions, which should still pass.